In the sales order form, the stones inventory query returns its placeholder column as "Skip_weight_calculations". Elsewhere the column is expected with the casing "Skip_Weight_Calculations", so anything that looks it up by that exact name can miss it. The alias should use the expected casing.

The query in Frm_Operations_Sales_Order reads Stones_Inventory joined with suppliers and Setup_Category. It adds a literal blank column, ' ', aliased as Skip_weight_calculations, with a lowercase "w" and "c". The column name is probably used in code that matches names with exact case, such as a case-sensitive DataTable merge, a grid column binding or a comparison against other queries that spell it Skip_Weight_Calculations. In those spots the lowercase alias would not match, or would produce a second column. Which places actually depend on the casing still needs a look.

The fix is only to change the alias to Skip_Weight_Calculations. I am not making lookups case-insensitive, because that would touch more code and hide other mismatches. The selected value stays a single space, and the FROM, WHERE and delete_flag filter stay as they are. A test should load the inventory data for a sales order and check that the resulting table has a column named exactly Skip_Weight_Calculations, and only one such column. I should also search the project for other queries or bindings that use the lowercase spelling.